Loading an object back from XML picks up the wrong values when a nested object has a property with the same name as a property of its parent. Reading takes the first element with that name at any depth of the document, so a parent property can end up with a value from deep inside a child's subtree. Reading should match only the direct child elements of the element being filled. A property whose element is missing, for example a nested object that was null when saved, should keep its current value and not break the load.

The reader walks the public properties of the target object. For each one it finds the matching element with Element.GetElementsByTagName(property.Name). It does this in three branches: plain System types, nested class types, and System List types. GetElementsByTagName searches every descendant in document order, and the code takes nameNodeList[0]. So if a nested object has a property with the same name as one on the outer object, the outer property can pick up the nested element instead of its own. Which one wins depends only on document order. Also, when nothing matches, ValueElement or ListElement is null and the code goes on with it anyway. Because the writer leaves out null nested objects, a missing element is a normal case and not a corrupt file.

I will use Element.SelectNodes(property.Name) in all three branches. With a bare name, that XPath selects only the direct children of Element, which is the scope the writer produces. Scoping with GetElementsByTagName would mean filtering by ParentNode by hand, and XPath already expresses this. One edge case: the property name is used as an XPath expression. C# identifiers are also valid XPath names, so this should be fine. Next, if no child element is found, I `continue` to the next property. The property keeps its current value, which matches the new summary text. The class doc comment needs the same update, and the comment that explains the old any-depth behaviour should go. The code further down in each branch probably handles nested objects and lists through recursion on the found element. Those recursive calls then also look only one level down, which is correct.

Tests should cover three cases. First, a parent and a child class that share a property name, with different values, so the round trip restores each value in the right place. Second, a saved null nested object, so loading leaves the existing instance as it is. Third, a list property that is missing from the XML, which should be skipped rather than fail.